When an Import-area page gets a missing or unknown schedule execution id, it is supposed to send the user back to the main home page. Today it doesn't. These fallback redirects, and the plain Index actions of the Import controllers, should land on the site's real home page.

In this controller, Index and the guard paths of the execution action call RedirectToAction("Index", "Home"). They fire when scheduleExecutionId has no value or when ScheduleExecutionService.GetById returns null. Because the controller lives in the Import area, MVC carries the current area into the generated URL. So the redirect probably targets an Import/Home/Index that doesn't exist, instead of the root HomeController. The fix is to pass an explicit empty area in the route values on each of these calls.

I could add a Home controller inside the area or hardcode a URL. An empty area value is smaller and keeps routing in charge. The same pattern appears in the sibling Import controllers, so I apply it there too, including the final fallback in the schedule import action controller. A test should check that each fallback produces a redirect whose route values have an empty area, with Home/Index as the controller and action.